The single-return form of pnfeatualiza2 cannot be called with the resend flag (reenvio01). Its signature stops at the user argument, yet its body forwards and returns the flag, so the form is unusable. Callers that resend a rejected note need that form. It should take the flag and behave like the full call: store the rejection status, keep the note out of a rejection batch, and return the flag.

Right now executeUdp in pnfeatualiza2 declares parameters only up to aP7_usr. Its body still calls execute with aP8_reenvio01 and returns AV38reenvio01. The reference to a parameter that is never declared breaks the single-return entry point, and no caller can hand it the resend marker. The fix I favour is to add ref short aP8_reenvio01 to executeUdp's parameter list, so it matches execute. Dropping the argument from the inner call would be the wrong move, because the return value is exactly that flag, and a wrapper without it would have nothing meaningful to return.

In the tests I want the case the flag exists for pinned down. I insert fnota row 127 with status 0 and NfeLote 2, then call executeUdp with status 539, a duplicity rejection text, and reenvio 1. The call should return 1. Afterwards the row should read "539/2": the status is recorded, and the lot stays at 2 rather than being moved into a rejection batch. The test needs a real GxContext and ModelContext, like the other tests nearby. Any other callers of executeUdp probably need a look, because the arity changes.